The screen-layout helpers (key image depth, GUI button and text positioning, pad input, fades) can only be reached through a member on each scene component, such as `this.CPositionSet` in the weapon shop. Every screen has to carry and set up its own reference just to call shared, stateless layout code. That makes new screens, like a map view, awkward to write. The helpers should be callable directly by type name from any screen, with the weapon shop's layout and drawing order staying exactly as it is now.

In the weapon shop, `ItiranHyouHide` resets drawing order with `this.CPositionSet.KeyImageDepth(0)` before the frames and cursors are moved out of the list layout. The button setup parses the `Bsz01B` to `Bsz09B` arrays from `NumArray3` and passes each one to `this.CPositionSet.GUIButtonPositionSetting` with an offset of 0.00f. The `this.` qualifier means `CPositionSet` resolves to an instance member of `CBukiya`, so each component depends on its own copy of a helper that probably keeps no per-screen state. Other screens, such as the config screen, follow the same pattern.

I'm making the position helper a type used statically, so every caller goes through the type name. The other option is to keep the per-component member and have each new screen declare and initialise it, but that repeats the same plumbing on every MonoBehaviour. Once the helper is static, `this.CPositionSet` no longer compiles, so each call site in this file drops the `this.` and keeps its arguments unchanged. One edge case matters. If `CBukiya`, or another partial part of it, still declares a member named `CPositionSet`, the bare name binds to that member and not to the type. That would hide the change, or fail if the member is left uninitialised. I still need to check the other partial files and remove any such declaration. The same goes for the other scene classes being converted the same way.

Behaviour should not change. A check should confirm that the shop's list hide still resets key image depth to 0, and that all nine buttons land at the same positions with a 0 offset. It should also confirm the project builds with no remaining instance-qualified uses of the helper.